This hook's Execute does nothing and just returns true, so the transaction it runs for is never recorded offline. Each transaction should leave a record in the offline cache marked as uncommitted, with its type and a poll timestamp. Other offline processing can then see and follow it up.

Right now Execute is empty apart from returning true, and the usings point at RMS contracts and service extensions it never uses. I want it to write a row to the offline store, using TransactionCacheRepository opened on CyraVelConfiguration.OfflineDatabasePath. First I look the row up by Transaction.TransactionNumber and create a new TransactionCacheEntity only when none exists. This way a hook that fires twice for the same transaction updates one row instead of adding a duplicate. I set IsCommitted to false, stamp LastPollTicks with DateTime.UtcNow.Ticks, and store the TransactionType as a string.

I take an Id of 0 to mean an unsaved entity, which decides between Insert and Update. That assumes the repository assigns Ids on insert, and I still need to check it does. Execute keeps returning true so the POS flow does not change.

Tests should check two cases. A new transaction number gives exactly one uncommitted row. Running it twice keeps that single row with a refreshed timestamp.